When the test helper that simulates a fresh game process runs, it leaves UniRx's MainThreadDispatcher holding the previous run's instance and its initialized state. Later play-mode tests can therefore reach a destroyed dispatcher or skip creating a new one. Each simulated run should start with no dispatcher, just as a real new launch does.

NewProcess currently resets three things. It re-initializes UniTask's player loop through PlayerLoopHelper.Initialize, which drops pending awaits. It also clears the notifiers dictionary of MessageBroker.Default through reflection. MainThreadDispatcher keeps static state too, a private instance and an initialized flag, and NewProcess never touches it. Once the engine's objects from the last run are gone, that static instance probably points at a destroyed GameObject. The initialized flag also stays true, so the dispatcher likely never sets itself up again in the next run.

I am following the pattern already used for MessageBroker: reflection on the private static fields, setting instance to null and initialized to false. This is the same thing the process does at startup, and no public API offers a reset. The field names need checking against the UniRx version the project uses, because a rename would make GetField return null and throw. The doc comment should list the dispatcher as one of the things a new run starts without. A test should confirm that after two consecutive runs, Observable work scheduled on the main thread still runs in the second one.